The FTP appointment export crashes when no staff records are loaded, so no appointments get exported at all. It should still produce the synthetic appointment rows in that case, just with an empty staff field, rather than aborting the whole export.

Inside the appointment export loop, after writing the from/to times, the code takes `list[0].Bezeichnung` as the staff name for the twelve `RecordFtpTermin` entries it builds. The comment there already admits that this assumes the staff list is non-empty. With an empty list the indexer throws, and that exception takes down the entire appointment export instead of a single row.

The smallest fix is to read the first staff entry through `FirstOrDefault<RecordMitarbeiter>()` with a null-conditional on `Bezeichnung`. Then `str` is simply null when there is no staff. I prefer this to an explicit count guard that skips the block, because the synthetic appointments should still be written, only without a staff name. I still need to check how `str` is used further down. If it is concatenated or assigned to a field that is written out, null should come out as an empty field. If anything calls a method on it, I'd coalesce to an empty string. A test should run the export with an empty staff list and assert that it completes and produces appointments with a blank staff value.